The shape tracker code and several other diagram files refer to enum members that the current scale-unit, tracker-state and bound-type enums do not define. Examples are a "device unit" scale unit, a "primary selected" tracker state and a bare "normalized" bound type. Until these references name real members, the code cannot build, and the tracker cannot draw its one-pixel pens, drag handles, the 3-pixel selection border or the rotation handle. Every such reference should name the intended member, and the drawing and layout behaviour should stay as the comments describe.

The tracker converts fixed pixel amounts into zoomed page units before it draws anything. It does this through GetZoomedScaleUnitsFrom or ScaleUnitUtility.Convert, with a GraphicsDpiProvider wrapped around the current Graphics. The amounts are a 1-pixel pen width, a 3-pixel border margin, DragHandleSizeInPixels for the handle size and RotateHandleOffsetInPixels for the rotation handle. Every one of these calls names the source unit as EScaleUnit.DeviceUnit. DrawDragHandles also checks for ETrackerState.PrimarySelected, and it turns off anti-aliasing when the page unit equals DeviceUnit. The border code reads the outer bounds with EElementBoundType2D.Normalized. None of these names matches a member the enums probably define now, so the file does not compile.

The cause is a mismatch between the callers and the enum vocabulary. The screen-pixel unit is probably EScaleUnit.Pixel. The state for the main selected shape is probably ETrackerState.Active, and the plain normalized bound type is probably EElementBoundType2D.NormalizedBounds. Other files show the same drift. They use TextBox where the pixel unit is meant, MilliMeter for Millimeter and TenthMillimeter for TenthsOfAMillimeter, plus bound-type names such as Shape, Physical, Canvas2D, CoreAndStroke, ShapesOnlyVisible, ArrangeBounds and TransformedNormalizedBounds. I also need to check the hit-test result flags and the transaction and collection-view modes in those other files. Each reference has to move to a member that exists and means the same thing.

I could add the missing names to the enums as aliases, but the enums probably live in the shared drawing library, and aliases would leave two names for one value. A cast from an integer would compile but would hide the meaning. So I correct the callers. In this file the mapping is plain. Every place that says "device pixel" in its comments means the pixel scale unit, so DeviceUnit becomes Pixel. For the tracker state, the intent is to draw handles for any selected shape, including the main one, so the second state becomes Active.

The subtle case is the outer-bounds call next to NormalizedBounds. The comment says the border sits 3 device pixels outside the outer bounds, so outer bounds of 0,0,100,50 at 1 unit per pixel give a border at -3,-3,106,56. That only works if the bound type is the untransformed normalized rectangle, the same space as rcNormalizedBounds. I therefore pick NormalizedBounds, not a transformed variant. Pages whose unit is Pixel must still turn off anti-aliasing so handle edges land on whole pixels, and other units keep smoothing. The rotation offset still goes from pixels to the page unit and is then divided by the zoom factor, so the handle stays a fixed distance on screen.

I need to check that no other tracker code still compares against removed names, for example in hit-testing of handles or in subclasses overriding DrawDragHandles. I also need to confirm that Active really means the primary selected shape and not something looser such as a hover state. If it is looser, handles would show up on shapes that are not selected.

Tests should cover the following:
- With a page unit of Pixel, a zoom factor of 1 and a DPI provider at the reference resolution, the zoomed pen width should equal 1 and the border margin 3. The border for 0,0,100,50 should come out at -3,-3,106,56.
- DrawDragHandles should draw for both Selected and Active and skip other states.
- SmoothingMode should be None during handle drawing on Pixel pages and left untouched on millimetre pages.
- The handle size from GetHandleSizeFDefault should scale inversely with zoom.